The frame-processing loop in the concentrator reads the measurement mappings (`_measurementParameterMapping` and `_paramAndValuesMapping`) and the pending timestamps with no coordination with `PublishFrame`, which can rebuild those same mappings on another thread. If a frame arrives while a rebuild is under way, the loop may iterate a collection that is changing. It may also look up a parameter that no longer exists, or add values to entries that are about to be replaced. Each incoming frame, including any flush it triggers, should be taken in against one consistent set of mappings, so that records are never corrupted and the loop never throws mid-stream.

Today `ProcessFrames` awaits a frame from `_frameBuffer`. It then walks `_measurementParameterMapping` by index with `ElementAt`, and for every key present in the frame it appends a value to the matching entry in `_paramAndValuesMapping`. After that it appends the frame's timestamp, and once the timestamp count equals `FramesPerSecond` it builds a container, calls `FlashData`, and clears both the value lists and the timestamps. None of this holds a lock. `_publishSem` already exists as a count-1 semaphore, but its comment says it only guards the mapping flag between `PublishFrame` and `UpdateParameters`.

The problem is that `PublishFrame` probably rebuilds these dictionaries while `ProcessFrames` runs concurrently. An index-based `ElementAt` over a dictionary that is being changed can return inconsistent entries or throw. The lookup `_paramAndValuesMapping[p]` can also fail when `p` comes from the old mapping but the dictionary has already been rebuilt. The flush is equally exposed: the container is built from the live dictionary and then cleared, so a rebuild in the middle would mix old and new state.

I want to reuse `_publishSem` rather than add a new lock. `PublishFrame` already takes it, so serialising on the same primitive is exactly what excludes the rebuild. A separate `lock` object would need `PublishFrame` to take two locks, which invites ordering mistakes. It need not be a semaphore rather than a `lock` statement for thread reasons: although this loop runs after an `await`, no `await` falls between `WaitOne` and `Release`, so both run on the same thread. A count-1 semaphore can be released from any thread, and a monitor cannot. I take it only after `ReceiveAsync` returns, so that waiting for the next frame never holds up publishing. I release it in a `finally` so that an exception during the flush cannot leave `PublishFrame` blocked forever. The whole per-frame body goes inside the semaphore, including the flush, because the flush reads and clears the same dictionaries. I also update the comment on `_publishSem` to say it now guards the mappings between `PublishFrame` and `ProcessFrames`.

Some edge cases need care. `FlashData` now runs while the semaphore is held, so a slow write delays `PublishFrame`. That is acceptable, but I should check that `FlashData` never takes `_publishSem` itself, because a second `WaitOne` on the same semaphore would deadlock. The same check applies to any path from `PublishFrame` or `UpdateParameters` into `ProcessFrames`. The `WaitOne` is a blocking call inside an async method, so it ties up a thread-pool thread while it waits. That is probably tolerable at this frame rate. The existing behaviour stays as it is: with `FramesPerSecond` at 0 there is still no flush, and a key missing from a frame still leaves its list short.

A test should run `ProcessFrames` while repeatedly calling `PublishFrame` to rebuild the mappings. It should assert that no exception surfaces and that every flushed record has the value counts that match the mapping it was built against. A second test should force `FlashData` to throw and confirm that `PublishFrame` can still acquire the semaphore afterwards.